FillTreeObject reads the root caption through a cast of the vertical layout's DataSource to SmclNode, and the error checker similarly casts a row's NodeType to SmclNodeType. The layout and row types appear to expose these members directly. The casts should go, with identical behaviour preserved.

FillTreeObject gets the caption for the tree's root node by casting smclLayout.RootSubForm to SmclVerticalLayout, then casting its DataSource to SmclNode, then reading NodeType.Title. The comment warns that either cast can throw InvalidCastException. The companion edit in the error checker drops the cast to SmclNodeType on a summary row's DataSource.NodeType. Together these suggest DataSource and NodeType are, or are about to be, typed strongly enough that these downcasts are unnecessary. I should confirm that in the layout and row classes before relying on it.

I am keeping the cast to SmclVerticalLayout. RootSubForm is probably still declared as a more general type, so that cast stays and the comment should mention only that one. The inner cast is dropped. If DataSource is declared as SmclNode, the only remaining failures are a root that is not an SmclVerticalLayout and a null reference along the chain, which fail exactly as they did before.

A test should build a vertical-layout root with a node whose type has a known Title and check that the root tree node carries that caption. A second test should check that a non-vertical root still throws InvalidCastException.